GetUncertaintyComponentParametersAsync cannot run against SQLite. Its projection takes a Distinct of each component's parameter names, and that translation needs APPLY, which SQLite lacks. The method has to work on SQLite and still return each component's parameter names without duplicates.

Right now the query filters components by DoNotConsider representation and by uncertaintyBudgetId. It projects each component into an UncertaintyComponentParameterView, and UncertaintyValuesParameterName is built from the component's UncertaintyValues. Null and empty ParameterName values are dropped, the rest are selected, Distinct is applied, and the result goes to a list. A Distinct on a correlated collection inside a projection needs an APPLY-style translation, and SQLite has no APPLY. The other repositories are probably hitting the same wall with FirstOrDefault and outer-row references.

The fix I want is small: keep the null and empty filter on the server, drop Distinct from the projection, then after ToListAsync deduplicate each view's list in memory. Any duplicates in the filtered names travel over the wire, but that cost is fine. I'll leave a comment saying why the Distinct runs on the client. A test should pin down that a component whose parameter name repeats across its uncertainty values returns that name once, and that blank names are still excluded.